The product inventory report sometimes shows the wrong opening balance next to a product. This happens when several products share the same code, name and standard but differ in detailed standard, and it also happens after a product row fails partway through processing. One summed figure also seems to carry over from the previous group into the next. Every row should show its own product's opening units, and every group's totals should start from zero, so that the report can be trusted for stock checks.

The report runs two queries against Products left-joined to aggregated BuySell_Products. The first fills Table with each product's opening units. The second is read through Oledbreader, and each row is matched to Table.Rows[i] purely by position. Both queries sort only by pcode, pname and pstandard. Products that tie on those three columns, such as variants that differ only in pdstandard, can come back in a different order from each query, so one product's "units" lands on another's row. I'll extend both ORDER BY clauses identically with pdstandard and then P.num. Since P.num is the join key, that gives a total, repeatable order, and both result sets line up row for row. Matching by key instead of by position would be more robust, but keeping the positional pairing with a deterministic order is the smaller change.

The second problem is the counter. i++ sits at the end of the try block. If anything after the Table lookup throws, such as Convert.ToDouble on an empty or null "prices" value, the catch swallows the error and i never advances. Every later row is then off by one. I'll advance i at the point where the row is consumed, writing Table.Rows[i++]["units"]. That way the counter moves exactly once per reader row no matter what fails afterwards.

Further down, remain_unit1, unit1, price1 and stock1 are reset between groups, but sum3 is not. It probably keeps accumulating from the previous group, so I'll reset it in the same place. I should check that nothing after that point expects the old sum3 value.

A test should cover these cases:
- two products that tie on code, name and standard but differ in pdstandard, each getting its own opening units
- a row with a bad numeric value that doesn't shift the rows after it
- two consecutive groups, checking that the second group's sum3 excludes the first group's amounts